When a new preset has not been saved yet, the steps added to it cannot be managed. Moving a step up or down, or deleting it, does not act on the steps listed in the operations grid. The user therefore cannot put the steps of a fresh preset in order, or remove one, before saving. These three buttons should act on exactly the steps the grid shows, whether or not the preset is saved. When the form closes, the saved configuration should hold the resulting steps in the resulting order.

The up, down and delete handlers all reach for ApplicationToken.PresetSelected.ListaOperazioni. buttonSu takes the last operation whose Numero is lower than the selected one's. buttonGiu takes the first whose Numero is higher. Each swaps the two numbers and calls caricaListaOperazioni with PresetSelected, which sorts that preset's list by Numero and rebinds the grid. The delete handler removes ApplicationToken.OpSelected from the same list. All of this assumes the steps in the grid belong to PresetSelected. For a preset that is new and not saved yet, that is probably not the case. PresetSelected may be null or still point at another preset, while the grid is bound to the new preset's list. The handlers then throw, or they reorder and delete in a list the user is not looking at.

The one list that always matches what the user sees is the grid's own DataSource. caricaListaOperazioni already binds exactly that list, so I take it from dataGridViewOperazioni.DataSource and cast it to List<Operazione> in all three handlers. I also narrow caricaListaOperazioni to take a List<Operazione> instead of a Preset. The preset-loading path passes preset.ListaOperazioni, and up and down pass back the very list they read from the grid. Sorting in place and rebinding then act on the same object the swap touched. The other way would be to make sure PresetSelected is set for unsaved presets. That would mean tracing every place the token is assigned, and it would still leave two sources of truth that could drift apart. Reading the bound list removes the dependency.

Edge cases come next. caricaListaOperazioni already guards against a null list before sorting, and it still binds null, so the grid clears as before. The delete handler keeps its null check on the list. The up and down handlers return early on some condition before this point, probably when nothing is selected. After that they only return when no neighbour is found, so I need to confirm the grid cannot be bound to null once a step is selected. Swapping numbers rather than renumbering keeps gaps intact, as the comments say. That depends on the list staying sorted by Numero, which rebinding through caricaListaOperazioni preserves. The comment there notes that rebinding through null raises SelectionChanged, which writes the open step back. That still happens, now against the grid's list.

Other callers of caricaListaOperazioni need a look, since they must now pass a list and not a preset. The only one I know of is the preset-loading path. Whatever saves the configuration on close must also take the new preset's steps from the same list object the grid is bound to. Otherwise the reordering would not persist, and that deserves checking.

A test should start in an empty folder and open the form. It should add two steps, named A and B, to a new unsaved preset. Selecting row 1 and pressing up should show B then A. Selecting row 0 and pressing down should restore A then B. Selecting row 0 and deleting, then closing the form, should leave a configuration file whose single preset holds only step B. That checks the on-screen reorder and the persisted result after a delete.